The fluid list behaviour breaks in several everyday situations. When a selected item is moved or replaced in a list that uses single selection, restoring its selection throws instead of keeping the row selected. A Reset notification leaves queued changes behind, and they are then applied on top of a list that already contains them, so rows can appear twice. Swapping the bound collection mid-animation lets the old collection's changes land on the new one. Setting the source to null leaves stale rows on screen. The list must always mirror its current source.

Right now the behaviour keeps its own copy, itemsSourceInternal, and feeds queued actions from actionsFifo into it one at a time, animating each change other than a Reset. When a move or a Replace re-inserts an item that was selected, it puts the selection back with AssociatedObject.SelectedItems.Add. That only works in the multiple selection modes. In SelectionMode.Single, changing SelectedItems throws. The exception is caught and logged, so the row quietly loses its selection, and the rest of that action's work is skipped.

I'll put selection restore in one small helper that both re-insert paths call. It checks SelectionMode. In Single mode it sets SelectedItem, and otherwise it adds to SelectedItems. I prefer this to wrapping each call in its own try, because the mode is known ahead of time and both call sites need the same rule.

The Reset branch rebuilds the internal copy straight from GetList(ItemsSource) in one pass. The source at that moment already includes every change queued after the reset. Any of those actions still in actionsFifo would then be applied a second time and produce duplicate or misplaced rows. Also, unlike the Replace branch, the Reset branch never calls ExecuteNextAction, so the chain probably stalls there. After rebuilding, I'll clear the fifo and then call ExecuteNextAction so the behaviour returns to its idle state cleanly. A change that arrives after the reset lands in a fresh queue and is still applied normally.

When ItemsSource changes, the property callback unsubscribes ItemsSource_CollectionChanged from the old collection. Any actions already queued, or an animation still running, still belong to that old collection. I'll clear actionsFifo there too and set currentAction to a new, empty Action. The running storyboards' completion handlers then find nothing left to apply and end their chain. I still need to check that those handlers really do nothing harmful with an empty action, for example when they look up positions in ItemsToRemove. Next is a null source. At present it falls through to the final else branch. I need to look at what that branch does, but it clearly does not clear the control. In that case I'll set AssociatedObject.ItemsSource to null so old rows don't linger.

Tests should cover several cases. In a single-selection ListBox, moving and replacing the selected item must keep it selected and must not log an error. A Reset fired while other changes are still queued must end with the control matching the source exactly, with no duplicates, and a later Add must still animate in. Swapping ItemsSource while a removal is animating must leave only the new collection's items. Setting ItemsSource to null must empty the control. In a multiple-selection list, selection restore must still go through SelectedItems as before.